When the exchange rate lookup fails and returns 0, the currency screen briefly shows a rate of 0 before it switches to the fallback of 1. That flicker confuses users. The screen should show only the final rate: the real one, or 1 after a failure.

Right now the result of `curManager.GetExchangeRate(...).Result` goes straight into the `ExchangeRate` property. A zero is then checked on the property itself and overwritten with 1.0m. Since `ExchangeRate` is a bound view-model property, it probably raises a change notification on each set. A failed lookup therefore pushes 0 to the UI first and then 1, and the view can render the bad value in between. It can also react to it in other ways.

The fix is to work on a local `rate`: fetch it, swap 0 for 1 and queue the popup, then assign `ExchangeRate` once. I prefer this to guarding the property setter, because the fallback rule belongs to this lookup and not to every writer. The later `ExchangeRate != 0.0m` check keeps working because it reads the property after the assignment. A test should pin down two things for a lookup that returns 0: the bound property is set exactly once, to 1, and the information popup still appears.